The Facebook button script uses bare integers for its work-queue steps (4, 0, 1) and for the panel-close sound (4). It is hard to read what each number means, and it breaks quietly if the numbering changes. Use the named constants the project already defines.

Right now the login path sets CSFacebookEventHandler.Instance.m_workQueue to { 4, 0, 1 }, and the comment calls them login, friend score and me picture. The close path calls CSAudioManager.PlaySound(4). These numbers only mean something if you check the handler's method numbering or the sound table. The same cleanup will go into other scripts, where sound ids and layer numbers will become casts of enums in CSGlobalDefineScript. So I'll use CSFacebookEventHandler.FB_METHOD for the queue and CSGlobalDefineScript.SOUND.PANEL_CLOSE for the sound, cast to int because the queue is an int array and PlaySound takes an int.

The risk is choosing a member whose value differs from the old literal. I mean FB_LOGIN2 for 4, FB_GETFRIENDSCORE for 0 and FB_GETUID for 1. I still need to check those enum values, and that PANEL_CLOSE is 4. The name FB_GETUID doesn't clearly match "me picture", so I'll check that entry against what step 1 actually does in the handler. A check should confirm the queue still holds 4, 0, 1 in that order and the close sound is still index 4.